The spline hob's optimised edge degenerates: for the spur pinion example the optimised fillet radius rho_F comes out around 1e-10 mm. The blade control distance limit reads the middle of its range instead of where the edge starts sagging below the tip line. The limit must keep the edge above the tip line so the fillet stays sound.

Right now YQ on this cubic curve returns Derivative(t, 1), the tangent. The edge limits computed by its callers, GWJT among them, probably search for where this vector turns horizontal at the tip end, or lies along the blade at the blade end. But the tangent at an end of a cubic Bézier depends only on the adjacent control point. At the tip end it is horizontal whatever the blade control distance, so the search has nothing to find and settles in the middle of its range, around 15 mm for m 3. Past the true limit the edge sags below the tip line and folds into a corner, which is what drives rho_F to nearly zero.

I'll have YQ return the second derivative, the curvature vector, which does change with the far control distance. The alternative is to change every caller. I'm not doing that because they already test this vector's direction. I still need to check that nothing else relies on YQ meaning the tangent. The test should check three things: at GWJT the y component of YQ(0) is zero; the sampled edge never drops below its tip point; and at 1.5 times GWJT it clearly does.